The value-rounding helper gives wrong answers in a few cases. Negative amounts are mishandled, so rounding -1.125 to two places does not give -1.12. Decimals whose fraction starts with a zero lose that zero, so 5.0625 comes out wrong instead of 5.06. Results can also shift with the machine's number format. These amounts feed prices, VAT and document totals, so they must be exact. I want the rounding corrected, and the service's behaviour test suite extended to pin it down. The suite should also cover pricing, discount windows, average cost with date cut-offs and the simplified-invoice limit, which are tested too thinly today.

Right now ArredondaVal splits the value into an integer part using Math.Floor. It then takes the fractional digits from the "R" string of curVal minus that floor. For a negative number, Floor goes one unit too low, so both the integer text and the fraction are wrong. The subtraction can also leave float noise, so the digits are not the ones the user typed. Each rebuilt "{0}.{1}" string then goes through Convert.ToDouble, which depends on the current culture's decimal separator.

There is a second fault in the default branch. It formats num4 directly after the dot. num4 is a double read from the leading digits, so "06" becomes 6 and 5.0625 turns into 5.6. The mode-3 branch already pads with Zerar, and the default branch needs the same padding. I will use Math.Truncate for the integer part and read the fraction straight from the tail of the text4 string, which keeps the digits exact and works for negatives. I will also parse every rebuilt string with drdouble rather than Convert.ToDouble, so the result does not depend on culture. Rewriting everything around Math.Round would change the truncate and round-up modes that callers rely on, so I am keeping the string approach and fixing its inputs.

The tests that reach this through Arredonda_Valores need a negative case. With Valor_IVA at two decimals, -1.125 should give -1.12, which matches how 2.3456 is cut to 2.34 in the same setup. The direct ArredondaVal theory should gain these cases: a leading-zero fraction in mode 1 (2.045 to 2.05), a negative value in mode 2 (-2.045 to -2.04), round-up in mode 3 (2.041 to 2.05), and 5.0625 in mode 0 giving 5.06. I also want a check that runs under a different culture.

While I am in this file I want to close other gaps. GetPrecosProdutos gets the "UP" path for a customer, expecting 11. VerTabDescontos gets a date and hour window, with PrecoDigit 6 and a 10:00 query inside 08:00–12:00. I will add a second "FAC" row valid only in June. A query on 2026-08-15 should still find a match; probably it picks up the earlier "FAC" row and its 10/5/1 discounts, with the June row not applying. The June row should not change the result.

For CalcPMC, the date argument is not exercised at all yet. In formula 2 I will check a cut-off of 2026-01-02, expecting 164/14, and a later E- movement, expecting 40/6. In formula 3 I want one dataset with the stock running out and an E- at the end. It should give 10 before the restart, 12 at 2026-01-03, 15 with the extra entry value, and 10 with no cut-off. GetSaldoProduto should report 3. The simplified-invoice test should also show that 1001 is rejected when the limit is 1000.

Several tests currently open two connections on a named database only to split their steps. I will fold each into one block using Open(), which probably creates its own database anyway. That keeps the steps in order and drops the NewName bookkeeping. No other production code needs to change.